The tutorial movie path has no test showing that, with video enabled, the tutorial window plays its movie from the data folder's StreamingAssets. Writing that test needs a throwaway copy of the shipped Assets. Today only the thumbnail tool tests know how to build one, so the setup can't be reused.

ThumbnailAssets in ToolsTests walks Application.dataPath recursively, copies every file into a temporary root with its relative path kept, and sets GAME_DATA_PATH to that root. It also creates the PartThumb and InventoryTextures output folders and returns the Coupe folder. The new tutorial test needs the copy-and-redirect step but none of the thumbnail extras. Duplicating the loop would leave two copies to drift apart, so I'm moving the generic part into a static helper on Rig, beside RestoreSettings. ThumbnailAssets will call it and keep only its own folder setup.

The helper sets the environment variable but does not clear it. Each caller must reset GAME_DATA_PATH to null in a finally block, so I'm putting that in the helper's comment. ThumbnailAssets' callers probably already do this. The tutorial test writes a placeholder tutorial_1.mp4 under StreamingAssets/Movies and calls ShowTutorial(0). It then checks that the player is playing, that its url ends with Movies/tutorial_1.mp4, that gfx_noVideo stays false, and that VideoImage is active.